In the locker manager, some local variables have vague names that do not say what they hold. One is `next` for the drawn team number, another is `str` for the duplicate-win message. Rename them to descriptive names so the reward logic is easier to read and maintain. Behaviour must not change.

When lockers are filled, the loop draws a value from `m_TeamNumberShuffleBag.GetNext()` into a local called `next` and switches on it to choose which team's contents go into `m_Lockers[i]`. The name says nothing about what the value is. `teamNumber` matches the cases the switch handles. In the duplicate branch, `str` holds the localized `WonDuplicate` text. The "[character]" placeholder is replaced with the name from `GetCharacterName(m_WinSoomlaID)`, and the result goes to `m_DuplicateText`. Calling it `message` says what it is. This fits the naming cleanup going on in neighbouring classes, such as the spelling fix for "interruptible" in the jumbotron manager and the clearer array and flag names in the level scroller.

Both variables are method locals, so the rename stays inside each block. Nothing outside the class refers to them, and serialized fields are untouched. I still need to check that neither new name clashes with another local or field in scope. The switch logic, the text replacement and the null check on `m_DuplicateText` stay exactly as they are. There is no behaviour to test beyond compiling and a quick check that lockers fill and the duplicate message still shows the character name.